The loop that converts the TypeS custom settings into custom-control requests casts the array's Length to int before comparing it with the index. Length is already an int, so the cast adds noise to already verbose code. The loop should read plainly while converting exactly as it does today.

Inside the conversion, output3 is sized from CustomSettingList.CustomSetting.Length. The loop then walks the same array, bounded by `idx < (int)...CustomSetting.Length`. A C# array's Length is an int, so the cast changes nothing. It only makes a reader wonder whether Length is some other type or whether an overflow is being guarded against. Removing it makes the bound match the expression used to size output3 just above, so it is easier to see that the loop covers exactly the allocated slots.

The loop body stays as it is: the null check on ControlList and the per-index assignment. No other code depends on this. The edge cases already described in the comment, such as a setting whose ControlList is null giving a null entry, behave the same. An empty CustomSetting array still runs zero iterations. Any test only needs to confirm that the output array keeps the same length and ordering, including null entries. No new test is strictly needed, because behaviour does not change.